Sound effects in our Unity audio class misbehave. A new SFX cuts off whatever effect is still playing on the shared voice source, and it ignores the per-call volume. Fades run the wrong way: fade-outs rise and fade-ins drop. Faded tracks also keep playing after they are dropped from the list. Effects should overlap, respect volume, fade correctly and go silent when finished.

Right now the SFX method loads the clip, stores it in m_kVoiceFile, assigns it to m_kVoiceSource.clip and calls Play(). Each new effect therefore replaces the one still sounding, and the fVolume argument has no effect on playback. PlayOneShot on the same source fixes both: clips layer, and fVolume scales each one on top of the source volume, which stays at SfxVolume / 1.25f. Adding a separate AudioSource per effect would also allow overlap, but that means creating and cleaning up components, which is more than this needs. I should check whether anything else reads m_kVoiceFile, since it is no longer set here.

In fade, fStart and fEnd are swapped: Fade.Out starts at 0.0f and ends at 1.0f. Flipping them gives out 1→0 and in 0→1. When the loop ends, the coroutine removes the source and clip from their lists but never stops the source, so the audio keeps going. Calling Stop on m_akSource[nSound] before RemoveAt solves that, but after a fade-in the track will now stop too. I need to check whether callers expect that. A test should cover overlapping SFX, both fade directions and silence after a fade-out.